`DownCast` on the C# wrapper classes, for example `Geom2d_CartesianPoint.DownCast`, should return null when the object is not of the requested type. Today it returns a non-null wrapper around a null native pointer. Callers cannot test the result with a plain null check, and using it fails later in native code.

`Geom2d_CartesianPoint.DownCast` passes the handle to `BribeNo680PINVOKE.Geom2d_CartesianPoint_DownCast`, which yields an IntPtr. It then always wraps that IntPtr in a new owning wrapper (`cMemoryOwn` true). The existing comment says as much: the result always wraps whatever comes back, even on a mismatch. On a failed cast the native side probably returns IntPtr.Zero. The caller then gets a live object around nothing, and its null check passes. I'll keep the IntPtr in a local and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check after the call stays in place, and I'll drop the misleading comment.

The same pattern appears in every generated `DownCast` in the bindings. That includes PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes, Geom2d_Point and others. Each needs the same guard, and files that spell it `global::System.IntPtr` should keep that spelling. A test should check two things. Downcasting a `Geom2d_CartesianPoint` handle returns a usable object. Downcasting an unrelated transient, or null, returns null rather than a wrapper.